When a scene is loaded directly, without the loading screen, the wrong scene sometimes opens. The loader picks a level that is not the one the caller requested. For example, asking for the user profile scene can land somewhere else. Direct loads should open exactly the requested scene.

LoadingScene takes a Scene parameter. When isLoading is not set, it still looks up the level through sceneName[nextScene] rather than the scene it was handed. That is only correct if nextScene has already been set to the same value before the coroutine runs. Whenever the two differ, for example because a caller starts the coroutine directly or nextScene still holds an earlier value, LoadLevelAsync receives the wrong level name. The fix is to index sceneName with the scene argument. The doc comment also mentions nextScene and should say "the given scene" instead. I'd rather not keep relying on nextScene being in sync, because the parameter already says what the caller wants. The isLoading branch opens the Loading scene first, and I'm not changing it, though its later handoff probably still needs a look.

A test should navigate through a few scenes so that stale state builds up. It should then call LoadScene(Scene.UserProfile, true) and wait until the loaded level name is "Profile".